On the start scene, taps aimed at the WeChat launch popup or at the parents lock that it opens fall through to the scene underneath. They skip the intro or press the play button, so the game starts while the player is still dealing with the popup or lock. Those touches should be ignored until both are gone.

Both touch handlers check only their own state. HandleOnSkipAreaTouch looks at playButtonReady and introStarted. HandleOnPlayButtonTouch looks at playButtonReady, playPressed and TownLoader.IsLoading(). Neither knows about overlays, so a tap on the WeChat image, or on the parents-lock digits after it opens, also counts as a skip or a play press. My fix is to make both handlers also return early when DPWeChat.Instance.IsModuleOnScreen() or DPParentsLock.DPParentsLockManager.IsActiveAndVisible is true. I considered a broader DPBase.IsOnScreen check and rejected it, because it probably also counts the cross-promotion panels that appear with the play button, which would block play for good. I'll note that in the summary comment.

The test should show the popup and tap its image to open the lock. With the lock up, a tap on the play button position must not log "StartSceneManager: play". After the correct digits the lock closes, a tap skips the intro, and the play button loads MainArea. The existing popup test's setup can be shared through a helper.